Users who try to respond to a planner event they cannot attend see placeholder text such as "Event full spaces long", "Event closed long" and "Cancelled long" instead of real explanations. These messages need proper, readable wording so people understand why they cannot respond.

The can-attend messages still use their placeholder resource text. The planner UI test walks Bob through the "Summer party" event detail page and expects a label reading "Event full spaces long" when the event is full. The message tests expect "Event closed long" and "Cancelled long" in the body built by GetMessageForResponse. Those strings are probably resource keys or stub values that were never replaced with real copy. I'm going to put in full sentences: "This event is full: there are no places left.", "This event is closed to responses." and "This event has been cancelled."

The fix belongs in the message resources, not in the test assertions, and the tests then need to follow the new text. The structure stays as it is. With one error the body is the bare sentence. With several errors each sentence is prefixed with " • " and joined by Environment.NewLine, with the title "Error". The UI test should still show the label with Submit disabled, and should compare the exact new text so the placeholder cannot come back. I still need to check whether other canAttendStatus values carry placeholder text too.